Reading the vPort table from the registry is supposed to make sure each port that should start automatically has its own "novaVPort<n>" entry under the Run key. It does not do this reliably. The check for whether port n already has an entry looks at the wrong value name, so an unrelated entry such as novaVPort9 can make port 1 look registered, and its entry is never written. The registry helpers also open keys for writing when they only read, and leave keys open. Deleting entries reports failure even when it worked, and a missing key is not handled cleanly.

The autostart lookup takes iCuontVPort, the running number of the vPort whose Run entry I want to find. It loops over every value name under REGISTRY_KEY_ATOSTART, but inside the loop it indexes strHeliosName[iCuontVPort] instead of strHeliosName[i]. It also compares only the first 9 characters against "novaVPort". So it never asks whether novaVPort1 exists. It asks whether the value at position iCuontVPort starts with "novaVPort", and if there are fewer values than that, the index runs out of range. Any stray novaVPort entry can therefore hide a missing one, and the table read skips writing it. The fix is to compare the whole name "novaVPort" plus the number against each strHeliosName[i], still case-insensitively. A full comparison matters because a prefix check would still confuse novaVPort1 with novaVPort10. I am also rewording the parameter doc, since "position, counting from 0" describes the buggy behaviour.

DeleteAutostartInfo has two problems. When the Run key is missing it sets iRetValue to -1 and carries on calling GetValueNames on null. After each successful DeleteValue it sets iRetValue to -1, so success looks like failure. I will return -1 straight away on a null key and set 0 when something is deleted. The routine that deletes the Port subkeys under REGISTRY_KEY_DATA_13 has the same null fall-through, so it gets the same early return. The older-version registry class in the other namespace has the identical pattern, and I am changing it the same way so both stay consistent.

The read paths are ReadNetzInfo for VERSION_10, _12 and _13, the trace read, the other DATA_13 reader and ReadInstPath. All of them call OpenSubKey with true even though they only read values. That asks for write access for no reason, and it probably fails where HKLM cannot be written. I am switching these to read-only. None of them close what they open, so I am adding Close calls. In ReadNetzInfo I close zweig as soon as GetSubKeyNames has returned, because the per-port keys appear to be opened from LocalKey by path rather than through zweig. That still needs a look before I rely on it. Each zweigPort gets closed once its values are read. Whatever writes the autostart entries during the read goes through the Run key, not the data key, so read-only access to the data key should not get in its way.

On the write side, the key that is created or opened under REGISTRY_KEY_DATA_13 is only used to make sure the branch exists, so I close it right away. Each per-port key is written in a try/finally, so that a failing SetValue still releases the handle. The function that writes the SecurityLevel values also needs a Close before it returns true.

Closing the handles is not only tidiness. Tests create and delete these trees with DeleteSubKeyTree. A handle left open in the process can leave stale state behind and interfere with the next test.

The test I want covers the real failure. It plants an unrelated novaVPort9 value under the Run key and a 1.3 Port1 with AutoStart set. It then calls ReadNetzInfo with VERSION_13, expects a count of 1, and checks that novaVPort1 now exists and ends with "\" Port 1". Test teardown should delete the 1.3 tree and call DeleteAutostartInfo, because reading the table writes Run entries that must not leak into other tests.